The EXIF GPS coordinate parsing has redundant `(double)` casts on denominators that are already declared as `double`. They add noise and imply a conversion that doesn't happen. Clean these up so the rational-to-degree math reads plainly, with behavior unchanged.

In the GPS rational decoding, each numerator and denominator is read with BitConverter.ToUInt32 and assigned straight to a `double` local. The division then casts the denominator to `double` again, as in `degreesNumerator / (double)degreesDenominator`. Both operands are already doubles, so the cast does nothing. It is left over from when the locals were probably integers, and now it only suggests an integer-division hazard that no longer exists. I'm dropping the cast in the degrees, minutes and seconds divisions and keeping the `double` locals, since they are what make this floating-point division.

The results stay the same, including the edge case: a zero denominator still yields Infinity or NaN as before. No surrounding code needs to change. The combination into `coorditate` and the gpsRef read stay as they are. A test should parse a known GPS rational, such as one with fractional seconds, and check that the decimal coordinate is unchanged.